Checkout screens each carry their own copies of basket flags and of the code that opens a payment option. The copies are already drifting apart. The tip screen also only rebuilds its payment options when it resumes, so it can show stale payments. Changing the tip leaves existing payments no longer covering the total. The checkout view models should share this behaviour, stay in sync with payment changes, and keep fully covering payments correct when the tip changes.

Right now the review screen defines IsManualFire and IsDispatch itself and raises them in its own RaiseAll. The tip view model and PaymentOptionsViewModel each have an identical lambda or method. It casts the option to PayWithBillingAccountOption to get the account id, defaulting to 0L, then calls ShowViewModel with option.ViewModelType. I'm moving these flags into the checkout base class, plus HasDiscount (a non-zero Discount) and HasDeliveryFee (a non-zero CustomerHandoffCharge). I'm also adding a protected ShowPaymentOption there. Every checkout screen can then bind the flags and pass ShowPaymentOption straight to CreateSyncCommand. RaiseBasketChanged has to raise the new names too, otherwise bindings go stale after a basket change. I'll trim RaiseAll in the review screen so it doesn't raise them twice.

Each flag is null-safe against a missing basket. The money checks use ?? 0m, so no basket counts as no discount and no fee. In the tip screen I'm dropping the OnResume signature comparison and subscribing to StateChangedMessage for Payments instead. This probably depends on StateManager.Payments never being null, because the null-initialisation guards are being removed in several places. That assumption still needs a check in the state manager. Tests should cover each flag with a null basket and with zero and non-zero amounts. They should check that RaiseBasketChanged raises all six properties, and that ShowPaymentOption passes the billing account id, or 0 for other options, and does nothing for null.